The collision checks in this file decide what was hit by switching on the upper 16 bits of a grid index, but they compare against bare numbers 1 to 4. Nobody can tell which number means player, enemy, object or building without digging elsewhere. I want these checks to use named object types, consistent with the neighbouring weapon files, with identical gameplay behaviour.

Both switch blocks take `typ = index >> 16` from a grid entry. They skip cases 3 and 4. Case 1 tests `Global.players[ind]` and case 2 tests `Global.enemies[ind]`, each only when `status != 0`. The numbers only make sense if you already know the grid encoding, and the same switch is repeated in several sibling files, so a wrong digit would be hard to spot. I'll use the names in `Intersection.objTYPE`: PLAYER for 1, ENEMY for 2, OBJECT for 3, BUILDING for 4. The order of the cases and the bodies of the player and enemy branches stay exactly as they are.

`typ` is a plain int. The case labels compile without a cast only if the `objTYPE` members are integer constants, as they probably are. If they are enum values, each label needs an `(int)` cast, like the `objTypes` switches elsewhere. Whatever form they take, the values have to match what is packed into the high bits when the grid is filled. I'll edit the sibling files with the same switch in step. The project also has `objTypes` and `EnumTypeObjectGrid` for what looks like the same encoding, which still needs a look later. A test should confirm that players and enemies are still hit and damaged as before, that objects and buildings are still ignored, and that dead entities (`status` 0) are still skipped.